The subscriptions business layer no longer resolves the short type names it depends on cleanly. SubscriptionType and SubscriptionTypesDiscount probably now exist in more than one namespace in scope, so the interface declarations for GetAvailableSubscriptions and FetchDiscounts become ambiguous or bind to the wrong type. The implementing classes then stop matching their interface. I want every place to name the intended transport types unambiguously, so the project builds and callers keep getting the same result objects. Behaviour and overload ordering must not change.

The interface declares all GetAvailableSubscriptions overloads as returning List<SubscriptionType>, and FetchDiscounts as returning SubscriptionTypesDiscount, using bare names. The implementing files import both MeldaRen.Core.Transport and MeldaRen.Core.Transport.ResultObjects. Other short names have similar trouble: Subscriptions.DurationType clashes with the Subscriptions class, and Course is ambiguous. So I think a same-named type has appeared somewhere in scope, probably, and the compiler either reports an ambiguity or picks a different type. An interface member and its implementation must agree on the exact return type. If one side resolves differently, the class no longer implements ISubscriptions.

I'll qualify the names relative to MeldaRen.Core: Transport.ResultObjects.SubscriptionType for the subscription overloads and Transport.SubscriptionTypesDiscount for FetchDiscounts. Renaming the types would ripple through every caller. A using alias would have to be repeated per file and hides which type is meant. Qualifying at the use site is explicit and local. The relative "Transport." prefix only works if nothing closer in the MeldaRen.Core.Buisness chain is also called Transport, so I still need to check that.

The same qualification has to go everywhere the old names were used. That includes the implementation's signatures and locals, the nested SubscriptionType.Product lists, the discount holder's RegularDiscount field, and the DiscountCalculator constructors and property. I'll also drop using directives that are no longer needed. The doc comments about overload binding stay untouched, since no parameters move. A test should confirm the project compiles, that Subscription still satisfies ISubscriptions, and that existing callers of each overload and of FetchDiscounts get the same results as before.